Cloning a step currently resets the original step instead of the copy, so the source loses its state and the clone keeps stale state. Separately, initialization registers a refresh task and attaches handlers while earlier attachments may still be live, which risks duplicated event delivery.

In the clone method, after base.Clone(clone) and rebuilding clone.Entries with a cloned cache and a shared anchor, the code calls this.ResetState() and then returns clone. That resets the wrong object. The step being copied is wiped as a side effect of being cloned, while the new instance carries over whatever transient state base.Clone copied. The fix is to call ResetState on clone. Since the anchor is shared, I need to check that ResetState does not touch the anchor. If it does, resetting either object affects both. A test should clone a step that has some state, then assert that the original still has its state and the clone starts fresh.

In the setup path, parser is set to a new OpeningState, then the refresh task is registered and handlers are attached before the first Open. If this path runs again on an instance that is already wired up, handlers would stack and fire twice. Calling this.Detach() right after creating the parser, before the registration, gives a clean slate. I still need to confirm that Detach is safe when nothing is attached yet, and whether the earlier Scheduler registration also needs undoing. A test should run setup twice and check that each event reaches the handler only once.